When recalculation fails partway through the field refresh or hyperlink rebuild, screen updating can stay switched off. The document then looks frozen until the user restarts. The pending hyperlink fields and tasks also carry over into the next run. Whatever goes wrong during the refresh, screen updating must always come back on and the next recalculation must start clean.

In the refresh path, ManageScreenUpdating(false) runs first. Then _fieldValuesRefresher.Refresh on the active document and _hyperlinkDispatcher.Rebuild(_hyperlinkFields) run, and only after both does ManageScreenUpdating() turn updating back on. The existing comment already admits that an exception in between skips the re-enable. A second gap sits in the continuation after Task.WhenAll(_pendingTasks). RefreshFieldsIfNeeded is called before _hyperlinkFields and _pendingTasks are replaced with fresh bags, so a throw there leaves stale entries behind. That is against the comment's intent that the next run starts empty. A throw there also means the task.IsFaulted logging never runs.

The fix is try/finally in both places, not catch blocks. I don't want to swallow the exception, only to guarantee the cleanup: screen updating back on in the inner method, and the bags reset in the continuation. I'll also correct the comment so it describes the new guarantee. A refresh exception still escapes the continuation and faults the returned task, as it does today, and in that case the IsFaulted logging is still skipped. A test should make Refresh or Rebuild throw and then check that screen updating is re-enabled and both collections are empty afterwards.